The employee phone list report still talks about "clients" throughout: the backing list, the paging cursor, the loop variable and the per-row locals all use client naming, even though the report only ever holds active employees filtered through the employee search dialog. This makes the code misleading to anyone reading or maintaining it, and easy to confuse with the client-based reports. The report's behaviour should stay exactly as it is (same loading, filtering, paging and output), but its internals should be named for what they hold, employees. The test that inspects the report's stored list needs to follow.

The report loads active employees for a day, either through the constructor that takes a date and calls Employee.ActiveEmployees, or in PreloadData, which clears the stored list, loads into a local Employee.List_t, shows the EmployeeSearchFilterForm and copies across only the employees that pass spec.Check. When printing, it resets its cursor on page one, works out how many rows fit in 90% of the page, prints that many starting from the cursor, and asks for another page if any remain. All of that is employee data, yet the field is clients_, the cursor is currentClient, the loop start is firstClient, and the row and filter variables are named client.

The cause is naming, not logic. The report was probably adapted from a client-oriented one and the names came along with it. Nothing in the logic is wrong; the names just misdescribe the data, which matters in a codebase where clients are a separate entity with their own reports.

I intend a pure rename: clients_ to employees_, currentClient to currentEmployee, firstClient to firstEmployee, and the client locals in both the filter loop and the print loop to employee. I considered going further, for example reworking how PreloadData loads into a temporary list before filtering, or tidying the address assembly, but mixing behavioural edits into a rename makes it harder to review and to trust. The comparisons stay exactly as they are: the loop bound (cursor below firstEmployee + rowsCount and below the list's Count), the page-one reset when currentPage_ == 1, and the strict less-than check that sets HasMorePages.

The main hazard with a rename in PreloadData is the existing local named employees, the freshly loaded list. The field becomes employees_, which differs only by the trailing underscore, so I have to be careful that the filter loop iterates over employees (the unfiltered local) and adds into employees_ (the field), and that Clear targets the field. Swapping them would either filter an empty list or add into the list being enumerated. Inside the print loop, the new local employee doesn't collide with anything. The strings passed to getString, such as "phone1", "room" and "zip", are column keys and must not change.

Outside this file, the field name is not entirely private in practice. A test reads it by reflection through a Field helper using the string "clients_", and that lookup would fail at run time, not at compile time, once the field is renamed. So the test has to switch to "employees_" in the same change. I should also search the project for any other reflective or string-based reference to clients_ or currentClient on this report, since the compiler won't catch those.

For testing, the existing case is the right pin: wire the report with a day, answer the search form by choosing the second filter option, assert PreloadData returns true, assert the stored employees_ list holds just "Smith, John", and assert it prints one page. Passing unchanged except for the field name shows the rename kept loading, filtering and paging the same. It would also be worth a case with more employees than one page's rowsCount holds, to check that the renamed cursor still carries across pages and that HasMorePages is cleared after the last row.